The native-interop class for the report module (repPINVOKE) is more verbose than it needs to be. Its pending-exception bridge spells out one-line members as full bodies, keeps two small named helper methods only to feed delegate fields, and carries a summary comment. The module is also about to get a broad test suite. I want this bridge made compact and brought into line with the module's other interop code, with no change in behaviour: argument errors raised in native code must still reach managed callers as the same exceptions.

Today SWIGPendingException stores a thread-static exception. Pending reports whether one is set, Set stores it, and Retrieve hands it back. SWIGExceptionHelper keeps two static ExceptionArgumentDelegate fields that point at the named methods SetPendingArgumentNullException and SetPendingArgumentOutOfRangeException. Its static constructor passes both fields to the native SWIGRegisterExceptionArgumentCallbacks_rep so that native code can leave a pending exception behind. None of this is wrong. It is just longer than it needs to be, so I'm tightening it rather than changing it.

I'll make Pending and Set expression-bodied and fold the two helper methods into lambdas assigned straight to the delegate fields. The fields have to stay static. The native side keeps the function pointers after registration, so the delegates must stay rooted for the whole process lifetime, and a static field does that whether it holds a method group or a lambda. Passing a fresh lambda directly into the register call would be the tempting shortcut, but it would leave nothing holding the delegate alive, so I'm not doing that. The detail that is easy to get wrong is argument order. The callback delivers (message, paramName), while the ArgumentNullException and ArgumentOutOfRangeException constructors take (paramName, message), so each lambda has to swap them exactly as the old methods did. I'm also renaming the extern's parameters to jarg1 and jarg2. Parameter names don't affect marshalling, so the native signature stays as it is.

The thread-static storage and Retrieve stay untouched. The new report tests exercise the wrappers end to end. Ideally one of them also triggers a native null or out-of-range argument and checks the exception type, ParamName and message, which would pin down the argument swap.